When an error occurs during work that runs on a BackgroundWorker, such as an Oracle connection failure or an exception that gets logged, the error dialog comes up from the worker thread. It is not properly tied to the application's window. These error messages should show up on the form's UI thread, the same as errors raised from normal form code.

Right now the exception handler in mdlSyreza writes the details to the log file and then calls MessageBox.Show directly. The connection routine in mdlOracle does the same in its catch block. Both can run inside a BackgroundWorker's DoWork. In that case the box opens on a non-UI thread with no owner. It can end up behind the main window or act oddly, because WinForms expects UI to be created on the form's thread.

I'll write one shared helper that takes the text, the caption and the icon. It looks at Application.OpenForms(0). If that form exists and InvokeRequired is true, it shows the box through Invoke. Otherwise it calls MessageBox.Show directly. I'm using Invoke rather than BeginInvoke so the worker still waits until the user closes the dialog, which is how it behaves today. If no forms are open, the helper falls back to a plain show. The caller in mdlOracle switches to this helper, and I'll check the rest of the project for other direct MessageBox calls that could run on a worker. A test should show one error from a worker and one from the UI thread, and confirm both appear with the same text, caption and icon.